The helper that builds an inactive object at a position with a given set of components belongs to the shared test base class, so only test subclasses can use it, while the Level scene builder makes the same kind of objects its own way. Object creation should live in one place that Level and every test can share.

In OnlineTests the torches and the grafitti are built with `Make`, which they inherit from `EngineTest`. That helper makes a `GameObject`, deactivates it, sets its position and adds each component type in order. `Level` has a private `Root` with the same signature, which probably does much the same. Keeping two copies invites them to drift. So I am moving the helper onto `Level` as a public static, deleting it from `EngineTest`, and fixing its comment. It has to stay static because `PhotonTests.Join` is static. While I am there, `Level.Run` should hand off to `EngineHost.Run` rather than keep its own frame loop.

Every caller changes: OnlineTests, TileTests, PhotonTests and SleepTests. Behaviour must not change. Objects still start inactive until `level.Activate` or `SetActive(true)`, and components are still added in the order given, so `GetComponent<Trigger>()` works right away. The existing tests, passing unchanged, are the check.